Comments in the game's test suite still carry internal tags like "S5:", "S24:" and "S25:". These labels mean nothing to someone reading the tests now. Remove them so each comment simply states the behaviour it documents, and leave the assertions untouched.

In Game.Tests, two comments use short tags that point to nothing a reader can look up. One is above the test for the rebuilt clan castle and the level-nine bonus barracks ("S5: not 10"). The other sits next to the asserts on the trap's faction and the destroyed mine ("S24: …; S25: …"). The prose around each tag already explains the expectation. I will delete just the tag and recapitalise where a sentence now starts fresh, so the text reads as plain description.

This touches comments only. TheClanCastleIsRebuiltAndTheBonusBarracksReachesLevelNine, the mapArray faction check that depends on game.Player.Faction, and the Destroyed check on the mine all stay as they are, so no test needs adding or changing. No other file changes, though others probably have similar tags. I still need to search the project for any remaining "S<number>:" prefixes so they are cleaned up the same way.